The play-mode tests each carry their own private helper for stepping the game until a condition holds or a time limit runs out. The enemy tests have one, and the story tests have a second that works slightly differently: it advances with a "tick" command rather than a raw frame, and it asserts inside itself. Because of this, waits across suites can drift apart in behaviour and are hard to reason about together. I want one shared way to wait on a condition with a time cap that every suite uses, so timing behaves identically everywhere.

Right now EnemyTests has a static Until(done, seconds). It loops up to seconds * 60 times, returns true as soon as done() holds, otherwise calls Host.Frame(), and at the end returns done(). StoryTests has its own WaitFor(done, seconds). That one steps with TestGame.Do("tick") instead of Host.Frame() and ends with Assert.True(done()). The two are close but not the same. The enemy helper drives the host frame directly. The story helper goes through the command layer, which probably does more or less than a single frame, and I need to check what "tick" does in Host.Command before I treat them as equivalent. With two copies, a fix to one will never reach the other.

The natural home is TestGame. It already wraps the host for every suite with Do and Find, so a public static Until there gives every test class the same primitive. I'll write it as a single loop whose condition is i < seconds * 60f && !done(), calling Host.Frame() in the body, and then return done(). That keeps the enemy version's contract: the condition is checked before each frame, at most seconds * 60 frames run (rounded up for fractional seconds), and there is one last check at the end. I'll return a bool and not assert inside it. Several enemy tests wrap it in Assert.True, and the boss test calls it only for its side effect. Its lambda records boss.curState and always returns false, so it simply runs the full 90 seconds. Asserting inside the helper would break that use.

In StoryTests, WaitFor can collapse to Assert.True(TestGame.Until(done, seconds)). That keeps its call sites unchanged. The real behavioural shift is that story waits now advance with Host.Frame() instead of the "tick" command. If "tick" does any extra work per step, such as processing input state, some story waits could settle on a different frame. I'll have to run the story suite to confirm none of them depended on that.

Every call in EnemyTests then becomes TestGame.Until with the same arguments and time limits. That covers spawning and death, chasing, fleeing, ramming, the threat-level spawns, the capital ship and ion frigate, the boss cycle, and the Yama stun, flame and pulse checks. Inside Wake, the one-second wait for yama.startAttack also moves over. Kill stays local because it is enemy-specific.

Alongside this, the scene setup registers the enemy effect tags EnemyExplosion, EnemyHit and BossTeleport in LevelEnemies, through a separate loop that gives them enemyClips and a DeactivateTime of 2. Those tags are moving into the shared EffectTags list that LevelWeapons loops over. I still need to check that the shared loop's settings, such as audio clips and deactivate time, fit enemy effects, because the enemy tests watch deaths and drops happen right after explosions.

For tests, the point is that the existing suites pass unchanged in intent. That means the enemy tests with the same timeouts, and the story tests still asserting through WaitFor. The one edge case worth pinning down is the boss test's always-false condition. It must still sample every frame for 90 seconds and see AimedAttack, DashAttack, SprayAndPray and Spawn. A condition that is already true at the start must return true without stepping a frame.